In the service code that calls sp_UpdateVocabularyWordParts, the table-valued parameter is held in a variable called sp1. The name says nothing about what it holds and is easily mistaken for a stored-procedure reference. Give it a descriptive name with no change in behavior.

The method builds a SqlCommand for the stored procedure sp_UpdateVocabularyWordParts. It adds partsList as the "VocabularyWordPartCollection" parameter, keeps the returned SqlParameter in sp1, marks it as Structured and sets its TypeName. Because "sp" already stands for the stored procedure just above, sp1 reads like a procedure handle rather than the table-valued parameter. I want to rename the variable to partsParameter so it matches partsList and says what it is. I use a plain local rename rather than collapsing the calls into a chained initializer, because that keeps the existing comment next to the TypeName assignment.

The parameter name, the SqlDbType and the TypeName string stay exactly as they are. That includes "VocabularyWordPartColection" with its single "l". The comment insists it must match the database type name, so I must not "fix" it. The CurrentProjectId parameter is untouched. Nothing outside this method refers to the local, so no other edits are needed. A test, if any, only needs to confirm the command still carries the same parameters and TypeName.